The screen-scaling code in this activity computes its width and height ratios with a pile of explicit (double) casts on both the pixel counts and the literal reference sizes. The same noise appears in the other activities. It is a cleanup: make the ratio arithmetic easier to read while keeping every computed value exactly the same.

Right now ScaleWidth and ScaleHeight are built by casting MyWidth and MyHeight to double and also casting the literals 1920, 1080, 2000 and 1200 to double before dividing. The timer lambda later reassigns both ratios using 2000 by 1200, and those values feed cview.Animate().X and Y through Convert.ToSingle. The casts on the literals are redundant. One double operand is enough to force floating-point division, so I will write the literals as double literals and drop the casts on the ints. The result stays the same: an int divided by a double promotes exactly as before. A bare integer literal is what must be avoided, since it would bring back integer division and quietly truncate the ratios to whole numbers.

The sibling activities carry the same pattern, so I will apply the identical form there, along with any other redundant float casts around Convert.ToSingle, to keep them consistent. I am not touching the behaviour, including the fact that the 1920 by 1080 values get overwritten, and I am not changing when GetX and GetY are read inside the lambda. A check could confirm that, for a given screen size, the ratios match what the old expressions gave.